The temporary party arrays and the loop that clears them in the script code are sized by a bare literal 9. The party size should be defined in one named place. Then the arrays and their reset loop cannot drift apart, and a reader can tell what the number means.

Right now f_tempPartyMemberTypes and f_tempPartyMemberDirections are each allocated with length 9, and the initialisation loop runs to i < 9. The only thing tying the three together is a comment warning that changing one size without the others would overrun. That is the fragility here: the party size is a meaning, not a number. If it ever changes, someone has to find every literal 9 by hand and tell which ones stand for party slots. I'll point all three at Define.PARTY_MEMBER_NUM and reword the comment to name that constant instead of the number.

This fits the wider cleanup in the script code, where magic values such as 100010000 and 210000000 become named RpgScript constants. Define.PARTY_MEMBER_NUM needs to be checked to equal 9, so that behaviour stays exactly the same. Any other code that indexes these temp arrays with a literal bound should probably get the same treatment. A test should check that both arrays have length PARTY_MEMBER_NUM and that after initialisation every slot holds Character.Type.None and Direction.Neutral.